The card terminal service still selects its provider by the old vendor names, Swedbank and Nets. Terminal types are now named by protocol (HOST2T, CONNECT2T), so the service should pick the Host2t or Connect2T provider from those names and still build.

Today the service calls Terminal.GetTerminalProviderType(). It then switches on CardTerminalType.Swedbank to take the Host2tCardTerminalProvider singleton, and on CardTerminalType.Nets to take the Connect2TCardTerminalProvider one. The same pair of cases appears again where CloseConnection(newComPort) is sent to the matching singleton. The enum now names terminals by protocol. The tests parse "BAXI", fall back to HOST2T on a blank value, and throw on "Nets". IniFile maps HOST2T and CONNECT2T to their settings files. So the old members are gone, and both switches have to use HOST2T and CONNECT2T.

The mapping stays one-to-one: Swedbank maps to HOST2T and Nets to CONNECT2T, and the provider classes chosen are unchanged. I also update the comment above the first switch so it names the mapped types correctly. A test could check that HOST2T and CONNECT2T each pick the right singleton. I still need to check other callers for leftover vendor names, such as config files that contain "Nets".